The shop use-count frame still reaches game services through the old per-instance app accessors. It uses app.GetGameInput() for frames, app.GetGameAudio() for sound, app.GetConfigs() for item config, app.GetMutiText() for text, and app.GetGameDataSys() with GameDataSysID.DATA_SYS_SHOP for shop data. The rest of the UI is being moved onto the shared App entry points, so this frame is now one of the places that keep the old accessors alive. It should go through the same access path as its neighbours, with no change in what players see.

Today this count frame holds an app reference and calls several different accessors on it. Closing goes through GetGameInput().DeActive on USE_COUNT_FRAME and then plays the bubble sound through GetGameAudio(). ShowBuyGoldTips reads the gold item config through GetConfigs() and formats text_738 with gold times currentNum. ShowBuyResultTips fetches DataSysShop through GetGameDataSys() using GameDataSysID.DATA_SYS_SHOP and formats text_576. Opening calls GetGameInput().Active. None of this is broken. The problem is that the sibling shop-count, loot and task-link frames are being moved onto App.CurGame (GUIFrameMgr, ConfigManager, DataSysMgr) plus App.Sound and App.Multilanguage. Leaving this one file behind keeps the old accessor surface alive.

I'll do a straight one-for-one substitution in the same call order with the same arguments. The deactivate call keeps its false argument, Play still takes AudioResources.bubble, and the text keys stay text_738 and text_576. The shop data id becomes DataSysID.Shop, matching the other shop frame. I won't rework the logic while I'm here. The gold branch, the CLOSE_TIP_DELEGATE state, and the maxNum default of int.MaxValue stay as they are. Mixing a behaviour change into a mechanical migration would make regressions harder to spot.

There are a few edge cases. DeActive on GUIFrameMgr has to accept the same two-argument form used here. The other shop frame calls it with one argument, so I should check that an overload taking the bool exists. Likewise App.Sound.Play needs to accept a single argument, because that frame passes two extra false flags. DataSysID.Shop must resolve to the same system as the old DATA_SYS_SHOP. If it doesn't, the as-cast returns null and GetShopItemById throws. The app field may become unused once this is done, and whether it can be dropped depends on the rest of the class.

For tests, I want four checks. Opening and closing the frame should toggle USE_COUNT_FRAME and play the bubble sound. Buying gold should toast text_738 with the per-unit gold times the count, for example 50 × 3 = 150. Buying any other item should toast text_576 with the count and the item name. The shop data system lookup should return a non-null DataSysShop.